The spike effect's placement code reads the owner's facing from CharMgr.character[p.owner] even when the particle has no owner. For ownerless spike particles that index is invalid and can crash. Ownerless spikes should still spawn, on a sensible default side.

When the spike particle spawns its child spikes, it offsets the location horizontally by (face − 0.5) times a random distance in the −300 to −600 range. It reads face from CharMgr.character[p.owner] with no check. A particle can carry owner −1, and the comment I'm adding notes that Init sets no facing for aux 14. In that case the lookup uses a negative index and probably throws. I'll guard the read with p.owner > -1 and fall back to face 1, which gives a multiplier of +0.5. I pick a fixed default over skipping the spawn because the effect should still appear without a caster.

The vertical offset, GetList, and the AddParticle call stay as they are. p.owner still passes through to the child, so any code that later reads the owner of type-24 particles probably needs the same guard. That is worth checking. A test should spawn an ownerless aux-14 spike, confirm nothing throws, and confirm it lands on the face-1 side. It should also confirm owned spikes still follow their owner's facing.